When rows are converted to per-stock-unit values, quantities and unit factors are divided by StockFactor and the average and last costs are multiplied by it, but the selling price stays in the base unit. Any row whose StockFactor is not 1 therefore shows a selling price that does not match its converted costs and quantities, which gives wrong margins and wrong prices per stock unit. The selling price should be converted the same way as the costs.

Right now each row's SnapshotQuantity, WholesaleFactor and RetailFactor are divided by StockFactor, and AverageCost and LastCost are multiplied by it when not null. All of them are rounded to 10 places with MidpointRounding.AwayFromZero. SellingPrice is not touched, so it stays per base unit while the costs beside it are per stock unit. With the comment's example of StockFactor 12, the cost of 0.5 becomes 6, but a price of, say, 1 stays at 1 and looks lower than cost. A price is a per-unit monetary value just like a cost, so it has to scale the same way.

I'll convert SellingPrice exactly as LastCost is converted: keep null as null, otherwise multiply by StockFactor and round to 10 places away from zero. Using the same rounding keeps all converted money values consistent. I'll also change the comment so it says the selling price is multiplied. The factor check that follows only looks at WholesaleFactor and RetailFactor, so it stays as it is. I should still check whether anything downstream already multiplies the price by StockFactor, because that would now double-scale it. A test should take StockFactor 12 and a selling price of 0.5 and expect 6. A null price should stay null, and with StockFactor 1 the price should come through unchanged.